Calling Load more than once on the table's dropdown cell editor piles up duplicate entries: each call appends "choice 1", "choice 2" and "choice 3" to whatever the list already holds. Reusing the editor for another cell should show exactly those three choices every time.

Right now Load stores the row, column, subItem and TableControl, then calls Items.Add three times with no reset first. The doc comment even says the entries are appended to whatever Items already holds. An editor reused across cells or re-opened on the same cell therefore grows by three each time, and the user sees repeated choices. The fix is to clear Items at the top of the population step so each Load starts from an empty list. I prefer that to guarding with a check like "only add if empty", because clearing also drops any stale entries from earlier use and keeps the rule plain: after Load, Items is exactly the three choices. The return value stays true.

The doc comment has to change to say the entries replace the current contents. The matching control in the TableControl.Controls namespace has the same pattern and needs the same clear, plus an updated comment. A test should call Load twice on one instance and assert Items.Count is 3, with the three strings in order. I still need to check whether any caller pre-fills Items before Load and relies on those entries surviving.